The export-review flow and the "directions to vehicle" alert use local names that say nothing about their purpose. The button handler is called `shareme`, the first review controller is `ex`, and lambda parameters are named `senderd`, `ssa` and `evb`. Anyone reading or debugging how one review screen pushes another, or how the alert's button choice is handled, has to work out what each name refers to. These names should describe their roles so the code reads clearly. Runtime behaviour must not change: the same screens are pushed and popped, and the alert responds to the same button.

At the moment the method builds an `EventHandler` named `shareme`. When the sender is a `UIButton`, it creates a second `CSVExportReviewViewController`, gives it the same title and `exportFile`, and hooks `ReviewControllerFinished`. That callback nulls itself and pops the navigation controller. The handler then detaches `shareme` from the new controller's `InternalActionButton` and pushes it. Outside the handler, a first controller called `ex` gets the same setup, has `shareme` attached to its button, and is pushed. Further down, the directions alert's `Clicked` lambda takes `ssa` and `evb` and compares `evb.ButtonIndex` against `alert.FirstOtherButtonIndex`.

The problem is only about names, and the fix is to rename. `shareme` becomes `pushReviewHandler`, which matches what the delegate does and what its comment says. `ex` becomes `reviewController`. `senderd` becomes `finishedSender`, and the alert parameters become `alertSender` and `buttonArgs`. I'm leaving `ce` and `ef` as they are for this pass. I'm also not restructuring the code, for example by pulling the duplicated controller setup into a helper. That would mix a behavioural refactor into what should be a rename that's easy to review. For the same reason, the existing comment "share just the days trip" stays untouched.

One thing needs care. The handler refers to itself inside its own body for the `-=`, so the declaration, the assignment, the self-reference and the `+=` on `reviewController` all have to use the new name consistently. Otherwise the build breaks, or the detach silently targets something else. I also notice that the detach is applied to the newly created controller's button, not the one that raised the event. Renaming leaves that exactly as it is. Whether that target is right deserves its own look rather than being changed quietly here. None of the renamed names is a field or public member, so nothing outside these methods should be affected, though a quick search for `shareme` elsewhere is cheap.

Verification is mainly a clean compile plus a manual pass through the flow. Tapping the action button on the first review screen should push one second review screen. Finishing it should pop back once. In the directions alert, choosing the first "other" button should still take the launch-options path and log "First button".